Loading an application sometimes fails, or reports an edit lock on its submission's folders that should already have been released. This happens when the process runs under a day-first culture such as en-GB. How the date text is built for the lock-expiry comparison depends on the current culture, so the result varies by locale. Lock release must behave the same whatever culture the server runs under.

In the base DB code, the where-clause that compares against the lock expiry is built by interpolating the DateTime straight into the SQL. For SQL Server that gives CONVERT(DATETIME, '{expectedDate}'), and for HyperSQL it gives CAST('{0}' AS DATE). Both use the current culture's default format. Under en-GB the date comes out day-first, and SQL Server probably reads it month-first or rejects it. Oracle already formats explicitly with yyyy-MM-dd HH:mm:ss. I will route the SQL Server default, the SQL Server case and the HyperSQL case through one CreateDateString(dbProvider, expectedDate) helper. For SQL Server it writes the invariant yyyy-MM-dd HH:mm:ss layout with style 120. Putting this in one place keeps the initial default and the switch cases from drifting apart again. The helper's HyperSQL output still needs checking. ODBC keeps the default string. I also need to update the comment that describes culture-dependent parsing.

The test creates an application and a submission, then adds a FolderNodeLock dated one minute ago. It switches CurrentCulture to en-GB and restores it in a finally block. It then loads the application with Execute1DataSet and asserts that the ectd_editlock table has no rows. This pins down that the expiry comparison works under a day-first culture.